In the shaped-window paint path, the local paint context is called `ppaintc`, which is hard to read and inconsistent with clearer names used elsewhere in these components. Give it a descriptive name so the painting code reads plainly, with no change in behaviour.

When `compositeWindow` is non-null and `Configuration.ShapeWindow` is set, this paint handler creates a `QPartPaintContext` from the control and `e.Graphics`. It sets `RecursiveLevels` from `LevelsToPaintOnShadeWindow`, hands the context to `OwnerCompositeWindow.Composite.PaintComposite`, then disposes it. The variable holding it is `ppaintc`, an abbreviation that makes the reader stop and decode it. I am renaming it to `paintContext`, matching the descriptive local names going into the neighbouring components (`savedRegion`, `bufferImage`, `shapedWindow`, `style`).

The rename is purely local, so nothing outside the method needs to change. The create, configure, paint, dispose order stays exactly as it is. I am deliberately not wrapping the context in a `using` block or restructuring the disposal, because that would be a behaviour change and not a readability one. There is no new logic to test. A build plus the existing shaped-window painting behaviour are enough to confirm nothing shifted.